The NR5G EVM measurement setup no longer lines up with the shared factory constructors it calls. Its named arguments to TriggerParamFactory and NR5GSharedCarrierParamsStateFactory do not match the parameter names those constructors declare, so this code, and other measurements that call the same factory, probably fail to build. The call sites should match the factories' declared parameter names, keeping the current setup: only the Immediate trigger source, Immediate timer sync, and BBIQ support following MeasConfig.</reasoning_effort>

The NR5G EVM setup registers its state factories with named arguments. For NR5GSharedCarrierParamsStateFactory it passes createRxDiveristyPathParam and createRxPort. For TriggerParamFactory it passes eight flags with names like videoTriggerAvailable, externalWidebandTriggerParamsAvailable, triggerParamsForBBIQAvailable, rfBurstAutoSupport and pretriggerTimeForDlChannelSupport. Other measurements call the same TriggerParamFactory with completely different names, such as gateDelay and trigOut in some Waveform setups and referenceApplies in OccupiedBW. Named arguments in C# bind by name, so these calls cannot all match one signature. The factory's declared names are probably useVideoTrigger, useRfBurstLevelRelative, supportsBBIQ, defaultTrigSource, defaultTimerSyncSource, defaultAutoTrigState, supportTriggerHoldoffType and supportTvTrigger. For the shared carrier factory they are probably supportBBIQ and supportExtMixing.

I plan to rename the arguments position for position and keep every value as it is: true, true, MeasConfig.SupportBBIQ, the Immediate-only source array, PeriodTrigSyncSource.Immediate, false, true, false. The other route, adding overloads or aliases on the factory, would keep the mismatched vocabulary across measurements, so I'd rather use a single set of names. The catch is that the old names sometimes suggested something other than what the value now means. For example, rfBurstAutoSupport: true becomes supportTriggerHoldoffType: true, and createRxPort becomes supportExtMixing. I still need to check that each of these is the behaviour NR5G EVM actually wants.

The same rename applies in the Waveform and OccupiedBW setups, and in their TriggerDepFactory.AddDeps calls. A test should check that the project builds and that NR5G EVM still exposes only the Immediate trigger source with Immediate timer sync.